The Rectangulate code uses vague or misleading names that hide what things do: a closure generically called ShapeClosure, a parameter called i that actually holds right-side indices, and similar names elsewhere. Rename them to describe their role, so the rectangle-splitting logic reads clearly. Behaviour must not change.

In this file, LeftMatchMapper.Invoke takes an int array named i and maps OffsetByLeftLength over it. That array is a set of right-hand indices being shifted by the left length, so I'm calling it rightIndices. ShapeClosure is an optimized two-argument closure that just returns shape[i, j]. "Closure" describes how it's built, not what it does, so I'm renaming it ShapeCellAt to say it reads the cell at (i, j). Its constructor has to be renamed with it, and so does every place that creates it or refers to it; I still need to find those call sites across the partial class.

This is part of a naming pass over the wider Rectangulate code. Other names get the same treatment, for example pointIsInList2 becomes pointIsInTripleList and horizontalSortedPerimeterList becomes concaveVertices. No logic changes: the signatures, the types and the overrides of FSharpFunc all stay the same. Because of that, existing tests of SplitIntoRectangles should pass unchanged. A regression test could pin down that the output for a few sample shapes matches what the code produces now.